In the LaCapitan card effect, the part that should let her deal 2 fire damage to up to X targets (X being the number of guns in play) never happens. The damage prompt never appears and no damage is dealt. The phase prevention that follows still applies, so the card half-works. The damage should actually resolve before the phase-prevention effect is set up.

Right now the code builds a `Func<int>` X that counts the guns in play and not under a card. It then calls `SelectTargetsAndDealDamage` with the character card as source, 2 fire damage, X as the number of targets and a minimum of 0, but it throws away the return value. That call returns an IEnumerator, so nothing runs unless someone iterates it. The damage is silently skipped, and the method goes straight on to build the `PreventPhaseActionStatusEffect` for the use-power phase.

The fix is to assign the result to `coroutine` and run it with the same pattern used elsewhere in the method. If `UseUnityCoroutines` is set, yield `StartCoroutine`. Otherwise call `ExhaustCoroutine` and then yield null. This keeps the order the same: the damage resolves before the status effect is added. X stays a lambda, so the gun count is probably taken when the selection runs. A test should confirm that with N guns in play the player can pick up to N targets and each takes 2 fire damage. With zero guns, no damage should be dealt, and the use-power prevention should still be applied either way.